After a successful order insert and SetPayment, the payment call gives back the SetPayment reply. That reply echoes only PAYMENT, so later void, credit and release calls cannot find the ORDER details they need. On success the caller should get the insert-order reply instead.

Right now, once the insert-order request succeeds, the code reads ORDERID and PAYMENTPRODUCTID out of the reply and calls SetPayment. If that succeeds, it returns paymentResponse, which is the SetPayment reply. That reply echoes only the PAYMENT block. Void, credit and release work from the stored original response and read its echoed ORDER, so with this reply they have nothing to read. The failure branch already leaves the caller with the insert-order reply, and the comment says a pending order can still come back as a success. So on success I will return response, the insert-order reply, and keep paymentResponse only for its IsSuccess check.

I could merge PAYMENT into the order reply, but nothing downstream seems to need the PAYMENT echo. That is probably the case, and it still needs a look. Returning response keeps both branches consistent. I am also fixing the eWay void amount handling in the same round. A test should check that a successful SetPayment yields a response whose properties include the ORDER fields, and that void and credit built from it find them.